When BenchVue has to ask the user for its install folder, choosing a folder in the prompt is never accepted, so that way of locating BenchVue does not work. Separately, path prefixes that start with a separator are cut short. Both should work.

In the user-prompt branch, the dialog's SelectedPath names a folder. The code tests it with File.Exists, which is false for a folder, so a valid choice is never taken. If it did pass, Path.GetDirectoryName would also drop the chosen folder and keep its parent. The fix is to test with Directory.Exists and assign SelectedPath to BenchVueDirectoryFullPath as it is. That keeps the comment's promise that this is the one successful way out of the statement. The empty-string guard stays as it is.

In the prefix loop, IndexOf returns -1 when no separator is left. The guard !(ctr > 0) also catches a separator found at index 0, as in a rooted or UNC-style path. That jumps straight to the whole path and skips every shorter prefix. I'll test only for ctr < 0. I still need to confirm that the loop moves ctr past a separator at 0, so it cannot spin, and that an empty first prefix splits harmlessly. The new tests cover the config file, the fallback, the log, and the walk and resolve. The prompt branch needs a dialog and is hard to unit test, so it probably needs a manual check.